The eMASS kit is switched on in the app, but it is disconnected from everything the program knows. It does not see the loaded Nessus scans' findings. It does not use the program's Rev 5 assessment procedures. It cannot tell which hosts were scanned with credentials. The program's POA&M and host-matching settings never reach it, and its "business rules" link leads nowhere. The kit should work from the loaded scan data and respect the user's settings, so POA&M work reflects what was actually scanned.

Right now MauiProgram calls UseStigEmassKit() with no configuration. It also registers ISettingsKitSync.Null, so every settings push into the kits is discarded. The kit therefore has no checklist source and no scanned-host information. The program's milestone, field, correction, risk-seed and host-match preferences never land in the static rules the kit and the baseline kit read. The fix is to register a real ISettingsKitSync implementation and to pass a configuration callback to UseStigEmassKit.

In that callback I set UseRev5Ap. I point ChecklistProviderFactory at a singleton provider that reads the Nessus vulnerability table. I wire OpenBusinessRules to send a NavigateToPageMessage for the Options page's Business Rules section, which keeps the kit decoupled from our navigation. ScannedHostsLookup is a plain delegate, so it cannot take the DI provider. I resolve through IPlatformApplication.Current?.Services instead and return an empty list when the app or the provider isn't up yet. I register the provider as a singleton so the lookup and the factory share one instance. That matters because the provider registers with the weak messenger, and it must stay alive to raise DataChanged.

Other pieces also have to change. DataStartup should copy the eMASS base URL setting into EmassKitOptions. The settings-sync service must reset host-match rules to their defaults before applying stored values. Tests should pin these down: Information-severity findings map to NotAFinding, deleted rows are skipped, and a risk seed with an unknown level is refused and leaves the rules unchanged.